The video site extensions no longer build against the current shared extension API. The old `ExtensionStatus` member name no longer fits it, and neither does a namespace import that these files no longer need. Each extension should report itself as enabled, and its favicon should resolve to the right project resources, so the plugins compile and load again.

Right now this extension's `ExtensionStatus` getter returns `ExtensionStatus.Active`. The file also imports `Yayaaay`, and its `Favicon` returns `Properties.Resources.ovguide` without qualification. The sibling extensions follow the same pattern, using `Active` or `None`. Some of them also import `SVD_Preview_Downloader.HelpingClasses` and use `VideoQuality` names like `Fullhd` and `Mobile`, and these appear to be going away. Each status getter should return `ExtensionStatus.ENABLED`, including the ones that returned `None`. The `Yayaaay` import goes. The favicon lookup gets fully qualified as `SelriRex.Properties.Resources.ovguide`, probably so it resolves without depending on any other `Properties` that happens to be in scope.

I'm qualifying the name rather than adding a `using` because a bare `Properties` could bind to the wrong type. The same edit has to happen in every sibling extension, including their quality mappings. A test should check that the extension reports `ENABLED` and that `Favicon` returns a non-null bitmap.